A Circle can only be built from points on its circumference. It cannot be built from a centre and a radius, and the centre it was built around cannot be read back. Map code such as the area selection needs to make circles by centre and radius and to get the centre back.

At the moment Circle's constructors take either nothing or an array of points, which is stored in pntPoints. Radius is a read-only property. There is already a pntCenter field, but as far as I can tell only the radius is exposed. A caller that knows only the centre and the radius would have to work out three circumference points on its own. I will add a constructor that does this. It takes the top, right and bottom points, chains to the point-array constructor so the existing storage stays the same, and then sets pntCenter directly so the given centre is kept exactly rather than worked out again. A read-only Center property returns that value.

Edge cases: a radius of zero or a negative radius gives repeated or mirrored points. That probably needs a look wherever Radius is computed from pntPoints. I also need to check that the existing constructors set pntCenter, or else Center returns whatever default they leave in it. A test should build a circle from a centre and radius, then check that Center equals the input and that Radius comes back as the given value.